The level-select summary works, but the code behind it is hard to read because its names say the wrong thing. The variable called `secs` holds minutes, `rest` holds seconds, and `percentSec` holds hundredths. `trofyAverage` is a running sum, not an average, `mounstersKilled` counts llamas won, and `aux` is the completion percentage. The in-game timer and the finish screen use the same kind of confusing names. The names should say what each value is, and they should match across all three places, so the time and percentage code can be maintained safely. What the player sees must not change.

`SetScreen` walks the current world's `levelsData`. It counts every level whose `llama` flag is set. For each level with a `bestTime` above zero it counts the level as played, adds the best time to `totalTime`, and adds `4 - currentTrofy` to `trofyAverage`. That variable is never divided, so it is really a point total. When every level has been played, it turns `totalTime` into minutes, seconds and hundredths, caps the hundredths at 99, and prints them as "{0:00}:{1:00}:{2:00}". It then picks the trophy colour with `(int)(36/trofyAverage)`. After that it computes `llamas*5.3f + points` as the completion figure. If the figure is 99 or more it shows 100 and uses `trofyColors[1]`; otherwise it uses white.

None of this is broken. The problem is that the names describe something else: `secs` is minutes, `rest` is seconds, `percentSec` is hundredths. The same pattern appears in the in-game timer coroutine, the gold-time display and the finish screen, with other cryptic names there (`_c`, `_ms`, `mileseconds`). I'll rename them consistently: `wholeSeconds`, `minutes`, `seconds` and `hundredths` for the time split, and `trofyPoints`, `llamasWon` and `percent` for the summary values. I'll also drop the float `min` here. It is only a copy of `totalTime`, so subtracting `wholeSeconds` from `totalTime` directly gives the same value.

A shared formatting helper is the obvious next step, since the same five lines repeat in several files. I'm keeping this pass to renames only, so each file can be reviewed as behaviour-neutral and the arithmetic stays exactly as it is. That means the same operators, the same 99 cap, the same format string, the same 5.3 weight and the same `>= 99` threshold. Extracting a helper can come later as its own step.

Nothing outside these locals should depend on the old names, but I still need to check that no field or other script refers to them. A test should pin the visible output for fixed data. A total such as 75.42 seconds should still print as 01:15:42. A sum with a fraction above 0.99 should still cap the hundredths at 99. A computed percent of 99 or more should still read 100 with the trophy colour, and anything lower should stay white.